View models in the common module refer to the shared data-service types by a partial name starting at DataServices. That name can bind to the wrong namespace or become ambiguous, which breaks the build. The references should always resolve to the shared contracts and enumerations, with behaviour unchanged.

This view model lives in EvraTo.Framework.Common.Module.ViewModelBase. It names the ExecuteSave return type as DataServices.Shared.Contracts.UpdateResponse<CharterCruiseDetail>, and the attachment's DocumentSubModule as DataServices.Shared.Enumerations.Common.SubModule.Charter_Cruise. C# resolves a partial name like that by searching outward through the enclosing namespaces. So if any DataServices namespace sits under EvraTo.Framework or deeper, it probably wins before EvraTo.DataServices is reached, and Shared is then not found or is the wrong one. The same pattern appears in the sea passage break, inspection template, fuel correction, hotel defect and cloud document view models, so they all need the same fix.

I could add a using alias or use global::. But writing the full EvraTo.DataServices prefix is the smallest edit and reads like the existing code, though only global:: holds up against later namespace additions. Other partial names, such as Contracts.Custom.Document in the cloud document view model, still need a look. The check is that the solution compiles. The save still calls SaveCharterCruiseDetail with true and the token, and the attachment keeps SubModule.Charter_Cruise.